The setup tests each build their own loopback server, HTTP client and temporary profile folder, and register the sample catalog and its zips by hand. New tests for the panel self-updater and the plugin installer need the same setup, so copying that code again would spread it across several classes and let them drift apart. I want every downloading test to get a shared fixture: the served sample catalogs with their zips, a client, a temp root, and teardown. I also want the setup tests slimmed down to use it, with no change to what they assert.

Right now SetupTests implements IDisposable and owns three fields: a LoopbackServer, an HttpClient, and a profile directory made with Directory.CreateTempSubdirectory("selritec-setup-"). Its constructor puts three entries into _server.Files by hand: the catalog text from _server.Catalog("SelriTecStore.json"), and two zips built with LoopbackServer.Zip for the Boot 1.0.0 and App 1.1.0 builds. Dispose tears all three down. The helpers AddinsDir, BootDir and AppDir are built on _profile, and a Runner factory takes the catalog fetcher.

I am about to add tests for PanelSelfUpdater and PluginInstaller, and they need the same setup. The plugin tests need a different catalog, with SampleTools zips in it. Listing files by hand in each constructor does not scale, and it repeats the catalog shape that the stub host script already encodes. So I am moving this into LoopbackServer itself. A ServeSamples method reads every *Store.json next to the test assembly and rewrites the localhost URIs to the server's base URI. It then serves each zip name the json mentions, built as a zip that holds <Name>.dll, where Name is the zip name cut at its last '-'. A LoopbackTest base class exposes Server, Client, Root, Url(path) and a Folders helper, and its Dispose deletes Root recursively.

I prefer a base class to an xUnit class fixture because each test mutates state. Tests remove zips from Server.Files and create folders under Root, so isolation per test has to be kept, and xUnit builds a fresh instance per test anyway. The old Catalog helper is then no longer used by SetupTests, and ServeSamples takes its place in LoopbackServer.

In SetupTests, the class now derives from LoopbackTest, and the path helpers use Root. Since three tests ran the same fetch-from-catalog runner, a private RunAsync builds the SetupRunner with PanelCatalogClient.FetchAsync(Client, Url("SelriTecStore.json")) and runs it against Root. NoRevitYearIsNothingToDo still builds its own runner whose fetcher throws, because that test proves the catalog is never fetched when no year is found.

One thing needs care. Url builds new Uri(Server.BaseUri, path), so the theory data changes from "/Missing.json" to "Missing.json". A leading slash would resolve against the host root, and if BaseUri ever carries a path segment that would quietly drop it. Relative names keep the resolution the same as before. The Malformed.json entry is still set with a leading-slash key because Files is keyed by absolute path. Likewise, FailedAppDownloadRemovesTheStagedBoot removes "/SelriTec.App-1.1.0.zip", which ServeSamples now serves because the catalog names it.

All assertions stay as they are, so the suite has to pass unchanged. The expected messages, YearsDone, the addin contents and the LocalStore contents show that ServeSamples serves the same bytes the old hand-written setup did. I should check that both the panel and plugin sample catalogs are copied to the test output directory so the *Store.json glob finds them. I also need to confirm that the zip regex only catches file names, since it matches runs of non-slash, non-quote characters ending in .zip. Finally, I should make sure every zip name contains a '-', because a name without one would give LastIndexOf -1 and the slice would throw.